Three leaks and races in the Android helpers still need tests that catch them. After serving a file, the local HTTP server may keep it locked. A background music scan can race with callers using MusicInfoList. Stopping the GPS location service may leave location listeners registered. Each should fail a test if it comes back.

The server test already fetches data.bin and checks the status, length header and body. Nothing checks that the server has let go of the file afterwards. Opening it with FileShare.None and ReadWrite right after the response fails if a handle is still open, so I'll add that. Music lookup by "/4711" adds an entry straight to MusicInfoList. The list is probably filled by a background load and possibly swapped out, since the field is now volatile rather than readonly. If so, the test's Add could land on a list that gets replaced. So I'll wait with Host.RunUntil until the count reaches 500 before adding, and assert that the wait succeeds.

For GPS, the test already checks that the service is gone and its ForegroundNotification is null after StopGPSLocationService. Registered listeners on the location manager are never checked. I'll assert gps.Listeners is empty, which probably needs the stop path to unregister explicitly. That is worth a look in the service code.